The map-offset wrap in GameController and the weight-column clamp in MapController both hard-code 60. If the weight table changes size, the two can silently disagree. I want both tied to one definition of the table width. While there, the pool-sizing comment wrongly calls its 60 "map offsets" when it means tile numbers, and it keeps a counter nobody reads. Those should be cleaned up.

When m_MapOffset reaches 60, GameController resets it to 9, so sections 0 to 8 appear only once per run. MapController clamps any weight index of 60 or more to column 59. Both numbers are really the width of the weight table in MapList, but they are written as separate literals. I plan to use MapList.MAP_TABLE_MAX in both places. The offset wrap will test against it, and the clamp will use MAP_TABLE_MAX - 1, so the two stay in step. The restart value of 9 stays as it is. I'll rewrite the wrap comment to say that the offset picks the weight column.

The pool-sizing loop in Start also iterates 60 times, and it is tempting to swap in the same constant there. That would be wrong. That 60 counts tile numbers passed to GetMaptipCount, not weight columns, so I'm leaving the literal and correcting the comment that calls them map offsets. The local count is incremented inside the pair loop but never read, so I'll drop it, along with the similar unused c2 in MapController's pool builder.

A test should check three things. The offset wraps to 9 exactly when it reaches the table width. The weight lookup at and beyond that width uses the last column. Pool sizes do not change.